The Catapult script carries leftover clutter that makes it harder to read and keep consistent with the rest of the gameplay scripts. The pointer setup casts the result of instantiating the line pointer prefab to the type it already has. The two bubble-movement coroutines use a throwaway variable name for the normalized progress through the animation. Tidy these spots so the intent reads clearly, in line with similar cleanup in the bubble and bubble-manager code. The catapult's pointers and bubble animations must behave exactly as before.

When the catapult builds its aiming line, it fills objPointers with GlobalData.nPointerCount copies of objPoint, then parents each copy under objLine, resets its scale and calls Init. Each copy comes from Instantiate followed by "as LinePointer". The array is typed LinePointer, so objPoint is probably a LinePointer reference as well. In that case the generic Instantiate overload already returns LinePointer and the cast does nothing. Before dropping it I want to confirm objPoint's declared type, because if it were a plain Object or GameObject, removing the cast would stop the code compiling. It would not silently behave differently.

The two movement coroutines step fTime_ by Time.deltaTime until it reaches _fTime. Each step computes fTime_ / _fTime into a local named fff. That value drives the position, either BezierCurve through three points or Vector3.Lerp between two, and also the scale lerp from _fSizeFrom to _fSizeTo. Renaming fff to fRate says what the value is and nothing else changes. The loop conditions, the deltaTime stepping and whatever runs after each loop stay exactly as they are. If _fTime is zero or less the loop never runs, so the division is never reached; that stays true.

I'm not pulling the shared progress math into a helper. That would touch more behaviour than a readability pass should, and the two curves still differ. The same kind of cleanup is happening alongside this: BubbleManager drops a GameObject cast on Instantiate, and Bubble renames vv to vPosition. No new test is needed. A compile check plus one playthrough should show the pointers still appear under the line, and thrown or reloaded bubbles still move and scale the same way.